Saving the hotel data form fails or stores bad data when no logo picture has been chosen. The logo should be optional. Saving without an image should leave the Logo field empty in the database and still save the other hotel details.

When the form is saved, each text box is copied into the first row of DatabaseDataSet.HotelData. The Logo column is then filled by passing logoPicture.Image through the converter's ConvertTo to get a Byte(). If no image is loaded, Image is Nothing. The converter probably either throws on a null value or returns Nothing. Neither is a proper database null for the column, so the save can break before Me.Validate and the table update are reached.

The smallest fix is to check for a missing image at that one assignment. I write DBNull.Value when there is no picture and keep the existing conversion otherwise. I'd rather not special-case this later in the save path, because the row item is the natural place to express "no logo." The Logo column probably needs to allow nulls, which I should confirm in the schema. Any code that loads the logo back into logoPicture should also tolerate DBNull. A test should save the form with no image and check that the row's Logo is DBNull and that the other fields are persisted.